The miner command line built from the GUI settings breaks when a setting is empty or contains spaces. An empty value leaves its flag with nothing after it, and spaces split a value into several arguments. Each setting should reach the miner as exactly one argument.

Right now getCommand drops each setting straight after its flag with string.Format: -epool, -ewal, -epsw and -eworker, plus the dual-mining -dpool, -dwal, -dpsw and -dcoin. An empty password gives "-epsw -eworker". The miner probably then reads the next flag as the value. A value with a space becomes two tokens. The existing comment even admits that null or empty settings leave an empty slot after their flag. I will wrap every string setting in double quotes in both format strings. That keeps the flag–value pairing intact even for empty values. The numeric -mode and -dcri values stay unquoted, and so does the trailing piece that produces "-tt 75". The comment changes to match.

The tests compare exact strings, so both expectations need the quoted form. EthOnlyCommandLeavesOutTheDualCoin keeps mode 1. DualCommandAddsTheDualCoin keeps mode 0 and the leading and trailing spaces around the combined command.